The uninstall step that removes WelleTec services always looks for and deletes them on the local computer, even when the installation targets a named WelleTec server. On a remote setup the services stay registered on the server. Removal should act on the configured server instead.

For each process in the list, the code currently calls ServiceInfo.DoesServiceExist and ServiceInfo.DeleteService with a null machine name. Null means the local computer, so when the installer is configured for a different server, the existence check fails or hits the wrong machine. The service on the real server is either skipped as "already gone" or never touched. Meanwhile the log still reports progress as if the right host were being handled. The fix is to pass welleTecServerName to both calls, so the check and the deletion always hit the same host.

The same null-machine pattern exists in a sibling uninstall routine, and I'm changing it the same way so the two stay consistent. I still need to check how welleTecServerName is populated in a purely local install. If it can be empty or the local name, that should still resolve to this machine, but the ServiceInfo helpers need a look to confirm they accept it. A test should confirm that both calls receive the configured name. It should also confirm that a service missing on that server is logged and skipped, not treated as an error.